GetFinalPaymentReceiptDTL returns an empty SalesOrderReceiptViewModel when no receipt row exists for the given customer and chassis number. Callers cannot tell "no receipt found" apart from a real receipt with blank fields. The method should return null when there is no matching data.

Right now the method builds a new SalesOrderReceiptViewModel up front. Only when the dataset has rows does it fill DealerCode, DealerName, DealerLocation and the other fields, using the first row. When nothing matches, the caller gets a default object with blank fields. That looks like a receipt, so a missing record can end up shown or printed as an empty receipt. I'll start response as null and create the object only inside the branch that reads the first row. Every other path then returns null: no rows, and probably also the catch path, depending on where the exception is caught relative to the assignment.

I could add a separate "found" flag or a property on the model instead. But a null return is simpler and matches what callers would naturally check.

The risk is that callers of GetFinalPaymentReceiptDTL may dereference the result without a check. They still need a look and may need null handling. A test should pin down two things: null comes back for a customer and chassis number with no rows, and a populated model comes back when a row exists.